The tool strip control has no way to be filled from the item data classes. Every caller has to build and wire the ToolStrip items by hand: drop-down children, split-button defaults, combo boxes, toggle groups and enabled states. I want the strip to build its items from that data. A click, or a change of combo selection, should call the data's Clicked action. Toggles that share a group should act like radio buttons. Each button's enabled state should follow its CanExecute while the application is idle. Tests that drive the strip with the real mouse should pin this behaviour down.

At present the strip only wraps ToolStrip with the shared renderer and its own tooltip text. The item data types describe a command, an image, text, a tooltip, a group and callbacks, but nothing turns them into items. I am giving the strip an AddItem that picks the item kind from data.Type and sets data.Item. Data whose GroupId matches the ChildGroupId of an earlier drop-down or split button goes into that item's drop-down instead of onto the strip. The split button's ButtonClick runs the child whose Command equals DefaultChildId. A combo box is a DropDownList whose SelectedIndexChanged copies the index back to the data and then calls ItemClick. If the stored Selected is out of range, the index falls back to -1.

For enabling, I subscribe the strip to IdleHandler.Idle in the constructor. I could poll from a timer or only re-check after a click, but the idle event already exists. With it, a CanExecute that depends on outside state gets picked up without the caller doing anything. The catch is that Idle is static and would keep the strip reachable, so Dispose must unsubscribe. I note that next to the subscription.

The tests in this test file have to click for real, because a forced PerformClick would skip the path where the split button splits its button part from its arrow. The Ui helper has TurnWheel and XdoTool but no plain click, so I add ClickAt. It converts a control-relative point to screen coordinates and has xdotool move the mouse there and click. My test-local Click helper aims at the middle of an item, except on a split button, where it aims at a quarter of the width so it hits the button part and not the arrow. It uses item.GetCurrentParent() so that a child clicks correctly against the open drop-down and not the strip.

The first test adds Open, a separator, a "More" drop-down with a Copy child, a "Zoom" split with children 61 and 62 and DefaultChildId 62, and a scale combo. It asserts five top-level items, which shows the children went into drop-downs. It checks that Copy is the first DropDownItems entry and that Open carries the "Opens" tooltip. Then it clicks Open, opens More, clicks Copy, clicks Zoom, and sets the combo's SelectedIndex to 2. The recorded commands must be exactly 1, 51, 62, 8: opening the drop-down records nothing, and the split runs its default child. The combo data's SelectedItem must also read "1:200".

The second test covers toggles and idle enabling. Left and right share group 7 with left checked, and grid is alone in group 8. After clicking right, both the data and the ToolStripButton must agree that right is checked and left is not. Clicking right again must leave it checked, so a grouped toggle can't be cleared by re-clicking it. Grid, with no partner in its group, must flip on and then off. Open's CanExecute returns a captured flag that starts false, so the button is disabled right after Show. After the flag is set, the test waits with Ui.RunUntil until the button becomes enabled. That relies on the idle handler firing while messages are pumped. I still need to check how RunUntil pumps and how it times out.

Beyond this, the example program gets a one-button strip as a smoke check that a hand-written caller can use AddItem. Both tests close their forms and dispose the strip with using blocks, which also exercises the Idle unsubscription on Dispose.